Two problems show up in match and opening handling. When a cascade, not the player's swap, leaves an L of five same-coloured pieces, the special piece can land on a stale swap position rather than on the L's corner, because positions from an earlier swap linger. Separately, the bought start bomb can hang the game when the board has no normal piece showing, and on a board wider than it is tall it may never reach some columns. The special should go on the corner, and the bomb should land on a reachable normal piece or nowhere.

The match-result class keeps pieceFrom and pieceTo to decide where a swap's special piece goes. getNewResult only overwrites them when both pieces are given, and getSinglePieceResult never touches them. So after a swap, a later cascade check still sees the old swap cells and may put the cross on one of them instead of the L's corner. I will reset both to (-1,-1) whenever getNewResult runs without two pieces, and always in getSinglePieceResult, since no swap made those groups. This is better than clearing them at some outside call site, because every path into the computation then starts clean.

In initOpeningByItem, x is drawn from getRow() and y from getColumn(), the reverse of how m_grids is indexed. On a non-square board this probably leaves some cells unreachable. The do/while loop also has no exit when no cell's highest piece is "normal", so a fully covered board hangs. I will swap the bounds, and I will run the loop only when GetNormalPieceList() returns at least one piece. That helper probably counts the same cells the loop accepts, but I still need to check it. The flag is cleared in both cases, so the item is used once even when no bomb is placed.

The tests should pin down three things. After a swap settles and a five-cell orange L is painted with its corner at (4,3), the saved switch pieces are cleared and getMatchResult is called; the cross must land at (4,3) and (2,3) must get no special. Covering columns 2 to 8 and rows 1 to 7 with "coom" must place no bomb and must clear isBuyBombStartItem. Uncovering only (8,7) must put the bomb there.